The Hearing page has a way to mark players as listened to, but nothing makes their voices actually come through. Players picked to listen to should be heard clearly wherever they are, as if they were beside you. Optionally, a player you are looking at should be heard the same way. When you stop listening to someone, or leave the game, their voice should go back to normal.

The Voices class already has the Listening set of player pointers, a changed dictionary of Saved entries, a controls list, and a restore path that puts each saved control back and clears the dictionary. What it lacks is a per-frame step that applies any of this. I plan an Update that first works out who is being watched. It picks the other player (from WorldScanner.Players) whose position plus one unit up lies closest to the camera's forward direction, within 5 degrees. Then it walks the PlayerVoicePlaybackControl instances. For each one that should be heard, it saves TwoDMode and the source controller's FollowTransform the first time only, so the true originals are kept. It then sets 2D mode and makes the source follow the camera. Controls that no longer qualify are taken out of changed and restored. This follows the same pattern as the radio's hijack of FollowTransform.

FindObjectsOfType is slow in IL2CPP, so I rescan the controls about once a second rather than every frame. Entries can go stale between scans, so I skip null ones. I also wrap each in a try/catch because the underlying objects can vanish. When the player is not in game or there is no main camera, I clear Watching and restore everything. Watching counts only when Plugin.ListenWhileWatching is on. A test should check that toggling listening off, or looking away, returns the original 2D flag and follow target.